Error codes in the purchase order, change order and validation code are written as bare negative numbers such as -403, -2240, -2242, -801, -2001 and -2211. Readers have to work out from comments what each one means. The same code appears in several view models and helpers, so a mistyped number would compile and quietly send the user down the wrong path. I want these codes referred to by meaningful names from one shared place across the presentation layer. Behaviour must not change: every navigation branch and validation message should work exactly as it does today.

Right now the save flow of the add/edit purchase order view model checks ValidationErrorList against literal values. It checks -403 first and sends the user back to the project overview. Next, no validation error or -2240 pops to the purchase order list. Then -2242 sends the user to the order's details page. In the error path, the page pops only when -801 is the single code returned. The delete flow treats -2001 like success, sends -403 to the overview, and replaces the page with the details page on -2211. Local validation adds -2201, -2202, -2205 and -2222, plus -2206, -2207 and -2208 for line items. The number in each check only makes sense if you read the comment above it.

These same numbers come up in other places: the purchase order details view model, the validation helper, and the change order view model with -402, -4003 and -4004. The values are shared across files but nothing defines them, so each file repeats them. I plan to put them into a single ErrorCodes group under PresentationConstants in SyreRa.UI.Entities.Constants. Each affected file gets that using directive, and every literal becomes a descriptive name such as UserLostViewFinancialsPermissions, PurchaseOrderOutdatedRefreshPage or GeneralExceptionErrorCode.

The members have to be const int, not static readonly fields and not an enum. The validation helper tests codes with an `is ... or ...` pattern on -2206, -2207 and -2208, and a pattern only accepts compile-time constants. An enum would also mean casting everywhere, because the lists are List<int> and the backend sends plain integers. Const ints drop in with no casts, and the compiled comparisons stay the same. Some names are spelled unevenly, for example OutDated next to Outdated, and ExceptionOccuredSavingFile. Why is unclear, but whatever spelling the constants use, every call site has to match it exactly.

A few spots need care. The validation helper builds resource keys such as $"ErrorCodeSpecsAndSels{code}". Interpolating a const int gives the same text as the literal, for example "-1604", so resource lookups still hit the same keys. The order of checks has to stay put. -403 must still be tested before the success check in save. -2001 must still short-circuit in delete and in the validation helper. The line-item loop must still add each code at most once and stop once three codes are collected. I'm keeping the existing comments that mention the raw numbers, because they are the only link between a name and the server's value.

I also have to make sure every constant's value matches the number it replaces. A slip there is exactly the silent bug this work is meant to prevent, and the compiler won't catch it. Other files that still use these literals probably need the same treatment so the codes don't drift apart. I'll search the project for them rather than guess which files they are in.

Tests should pin each constant to its numeric value: -403, -2240, -2242, -801, -2001, -2211, -2201, -2202, -2205, -2222, -2206, -2207 and -2208. They should also cover the save branches. -403 together with other codes should still go to the overview, and -801 should pop the page only when it is the only code. For delete, -2001 should pop and -2211 should open the details page. For validation, a release with no line items should report -2206 and -2207, plus -2208 only for a variance order. A 13-digit number with a three-character prefix should add -2222.